In the settings form, ticking "do not prompt for upgrades on startup" and pressing OK does not save the choice. The next time settings are loaded, the box shows its old state and the startup upgrade prompt still appears. The user's choice should be stored and read back.

When the settings are saved, a run of checkbox states is copied into EIOBoardData.DASettings: SuppressConnectionErrors, HideSplashScreen, EnableFullScreen, DoNotRemindMeUntilNextVersion, ShowLargeButtons and others. The chkDoNotPromptForUpgrade checkbox is not copied, so DoNotPromptforUpgradesonStartup keeps whatever value it had before. That is why the choice gets lost. The fix is a single assignment from chkDoNotPromptForUpgrade.Checked, placed beside the closely related DoNotRemindMeUntilNextVersion line. I keep the property's existing odd capitalisation rather than renaming it, since other code probably uses it. I still need to check that the form's load path sets the checkbox from the setting, and that SettingsManager persists this field.

The test should go through the real form. It sets the box, clicks btnOk, calls SettingsManager.LoadDatabaseSettings, and then asserts both the DASettings value and the state of the box on a freshly opened form. It should do this once for ticked and once for unticked, so that a value stuck at true is also caught.